The test suite builds the game's tile grid (rows of 93 tiles, 8 px apart, starting at (30, 24)) in more than one place. The gamepad pathing test keeps its own copy of the loop with a smaller count. Test setup should use one shared layout so the copies cannot drift apart.

Today `Grid()` in `RulesTests` is private and always builds 6417 tiles. Each tile gets `tile = i` and a position from `i % 93` and `i / 93`. The gamepad test needs the same layout but only three rows (279 tiles), so it repeats the loop by hand. If the spacing, origin or row width ever changes, the copy will silently disagree with the rules tests and the game's layout. I'll make `Grid` public static and give it a `count` parameter rather than adding a second helper or a trimming overload. Building 6417 tiles and cutting the list down would work, but it's wasteful and hides the intent. I'll also add a doc comment saying what layout it models.

The only existing caller passes 6417 explicitly, so the rules test behaves as before. The gamepad test then calls `RulesTests.Grid(count)` and sets its blocked tiles afterwards. Blocked flags stay out of the helper because each test sets its own. Nothing new needs testing. The rules purchase test and the gamepad path test should both still pass unchanged, and that pins down that the shared grid keeps the exact indices and positions. The other multiplayer tests are being tidied at the same time: they currently repeat a try/finally around the trial-mode setting.